When an appliance is added by hostname and the name resolves to more than one address, the add is reported as failed whenever the last connection to finish fails. This happens even if another address connected. An error should appear only when no address connected.

Today each address from `ips` gets its own appliance and connect task. A shared `addrNum` counter is decremented under `m_addAppLock`, and the continuation that drives it to zero decides the outcome. That continuation looks only at its own `successful` flag. So if the first address connects and the second fails later, `HadConnectError` is set and `ConnectError` is filled in, as if nothing worked. Which result gets reported depends on finishing order, not on whether any connection succeeded.

I'll keep a shared `anySuccessful` flag next to `addrNum`. Each continuation ORs its result into it inside the same lock, and the final one checks that flag instead of its own result. Updating it under the lock means the last continuation sees every earlier result. The message text, such as "Connect cancelled" for a cancelled task, still comes from the last task to finish. I'll update the comment to say so. A test should cover one success and one failure in either finishing order, and should expect no error and `AddingAppliance` cleared. It should also check that an error is still reported when every address fails.